Two problems in the chart control. When the chart type is Line, the chart draws the shadowed line rendering, which belongs to the LineShadow type, so the two types cannot be told apart on screen. Also, SaveToFile writes PNG data even when the file is named .jpg. Line should render as a plain line, and the saved file should be a JPEG.

When drawing series, the paint code sends TChartType.Line to Chart.DrawLineShadow. So a plain line chart gets the shadowed look, and LineShadow has no branch of its own here. The fix is to make the branch test TChartType.LineShadow, so that only that type reaches DrawLineShadow. The other branches in that chain probably need a look to confirm that Line then lands on a plain line renderer and does not fall through to nothing.

SaveToFile calls Image.Save with only a file name. With no format given, GDI+ uses the image's raw format, which for a freshly made bitmap is MemoryBmp and is written as PNG, whatever the extension says. I'll pass ImageFormat.Jpeg explicitly, as the sibling chart control does. That is simpler than inferring the format from the extension. The image is still rendered at zoom 1 from ClientSize. A test should check that a Line chart is not drawn through DrawLineShadow and that a saved file reads back with the JPEG raw format.